The Plane input on this triangulation component claims that the best fit plane is used when it is left empty. In practice it always defaults to the World XY plane, so non-horizontal point sets get a wrong base plane. The component should fall back to the best fit plane when no plane is given.

Right now RegisterInputParams registers the Plane parameter with Plane.WorldXY as its default. Because of that, leaving the input unconnected still produces a valid plane. The solve code can't tell "user gave WorldXY" apart from "user gave nothing", so the promised best-fit fallback never runs. The comment that follows says the value should stay Plane.Unset when the input isn't supplied, and that only works if the parameter has no default.

I'll drop the default argument so the parameter is registered without a value. The comment suggests the optional handling comes right after, so I need to check that the parameter is actually marked Optional. If it isn't, the component will error when nothing is connected. I should also confirm that SolveInstance starts from Plane.Unset and checks IsValid before fitting a plane. A test should pin two cases: with no plane connected, tilted coplanar points use their fitted plane, and an explicitly supplied WorldXY is still honoured.